The drawing code for graph markers and level indicators carries its step comments in two styles. Some are numbered ("1. Draw saved markers"). Some sit inside heavy dashed banner blocks with a number ("1. Full-width thin line", "2. Label rectangle…", and so on through "5. Comment text…"). This is noisy next to the plain one-line comments used elsewhere in the file. The numbers also become wrong as soon as a step is inserted or reordered. I want these comments reduced to plain single-line descriptions, keeping their wording, with no change at all to how anything is drawn.

At present, the marker-drawing routine labels its two phases "1. Draw saved markers" and "2. Draw current marker selection". The indicator loop further down is split into five steps, each wrapped in dashed separator lines above and below a numbered heading: the full-width thin line drawn with darkPaint, the 30 by 21 label rectangle, the value text centred in it, the reset/X marker at labelW+5 and localY-14, and the comment text drawn when indicator.Comments is non-empty. The banners take three lines per step. The numbering carries no meaning the code doesn't already express through its order.

The need is purely readability and upkeep. Numbered comments go stale when someone adds a step between two existing ones. The banners make a single loop body look like separate sections, which it isn't. I could renumber or convert the steps into small helper methods per step. But extracting methods would mean passing canvas, paints, localY, width and label dimensions around, and that is a behavioural-risk refactor for what is only a cleanup. Dropping the numbers and the dashed lines, and keeping each description as one `//` line, is the minimal change that matches the surrounding style.

The edge cases are all about not touching code. The descriptive text stays the same, including details like "(30 px wide, 21 px tall)" and "(labelW+5, localY-14)". Those still have to agree with the labelW, labelH, xMarkX and xMarkY values. The nearby explanatory comments are unrelated to the numbering and stay as they are: the one about skipping indicators above the scale or below zero, and the one about decimals shrinking with value size. I need to be careful that no statement, such as the `continue` guard or the DrawRect calls, gets caught up while deleting banner lines.

Nothing else needs to change. If other files use the same numbered-banner style, that is probably worth a separate look, but it is outside this edit. No test can observe comments. The existing rendering behaviour of markers and indicators should simply be unchanged, so any existing snapshot or rendering checks should pass untouched, and a build confirms nothing was accidentally removed.